In the Game class, a few places store a value in a local variable that is read once on the very next line and never again. This makes the code longer and noisier to read for no benefit. These spots should be tidied up, with behaviour left exactly as it is.

There are three spots. In the handheld resolution branch, the string taken from m_resolutions at m_resolutionIndex is held in `n` only so it can be split on '*'. In the FLY pack-group load, `v` holds the result of asset.ReadString() only to pass it to obj.FindAnim. In the command-text drawing, `f` holds GetFont() only to call DrawWrapped on it. In each case I can fold the call straight into the one place that uses it. The order of evaluation stays the same: the read from `asset` still happens exactly once and at the same point in the stream, so the load sequence does not shift.

I am not also merging these into larger expressions. For example, I am not parsing width inline from the split, because wh is used twice. Nothing else needs to change. Tests should confirm that resolution parsing, FLY anim lookup and command text rendering behave exactly as before.